The method that repairs a work day (DzienPracy) whose zones need recalculation is hard to read. Nearly every line that touches the day being processed casts ProcessObject to DzienPracy again: in the check for zones to verify, the start-hour lookup, the before and after log lines, the save, and the error message. The process object is already a work day, so these casts add nothing except noise, and they make the real logic hard to follow and review. I want the repeated casts gone, with behaviour, log text and counters exactly as they are now.

Right now the method reads the current day through ((DzienPracy)this.ProcessObject) every time. It does this to count the day's Strefy whose Definicja.Kod is in strefyDoSpr, to get the session for TimeTrackingModule.GetInstance, to index DaysStartHour.WgPracownikDzien by Pracownik and Data, in the "Proces:" and "Strefy dnia … przed/po przeliczeniu" log lines, in dp.Zapisz, and in the catch block's "Nie można naprawić automatycznie dnia pracy" message. The casts add nothing to the logic, but they wrap every member access in parentheses, and a simple flow becomes a wall of brackets.

The casts are redundant. ProcessObject is probably already typed as DzienPracy through the base class this process derives from. That is the only way the code compiles with the cast dropped and nothing else touched, and this cleanup is meant to touch nothing else. If the property were typed as object or some looser base, this approach would fail at compile time and I would need a different fix. I should confirm the declared type before relying on it. Provided it is DzienPracy, a cast to the same static type compiles to nothing, so removing it cannot change runtime behaviour. That includes the case where ProcessObject is null: that case already ends in the same NullReferenceException, caught by the same catch block.

I could instead put the object in a local such as var dzien = (DzienPracy)this.ProcessObject at the top of the method. That would also shorten the lines. But it keeps a cast the type system does not need, and it adds one more name that readers must map back to ProcessObject. Accessing this.ProcessObject directly is the smallest edit and keeps each expression obviously tied to the process object. I am keeping the control flow as it is: the early return that bumps AutoTaskLog.IloscPoprawnych when no zone matches, the PrzeliczDzien then Zapisz order, and the catch block that increments IloscBledow and returns false so the day's transaction stays uncommitted.

The log strings need care, because people compare the before and after dumps by eye. I will change only the expression inside each interpolation hole and leave the surrounding Polish text alone. Some holes have a space after the opening brace, as in "{ this.ProcessObject.Data}". Whitespace inside a hole is ignored, so the output stays identical and there is no reason to reformat it. Interpolation of Data and Pracownik still goes through the same ToString calls. Other places that use dp.DzienPracy stay as they are, since they go through a different object.

No other file has to change. A test should pin down that behaviour is the same. A day with no zone code in strefyDoSpr should return true, increment IloscPoprawnych and write no zone logs. A day with a matching zone and a start-hour entry should be recalculated, saved through the process object's Session, and log "Proces: …" followed by the before and after zone listings with the same text as now. A failure inside the try should log the error message with the day's Data and Pracownik, increment IloscBledow and return false.